The document editing controller no longer compiles cleanly. Its generated part declares many members that another part of the same partial class also declares. These include view-element fields for the identification, information, signature and usage sections, the current-perspective field, and the index and save parameter fields. Each member should be declared in exactly one place, so the controller builds and the page keeps rendering and saving as it does now. The sibling document controllers (uploader, user/group editing) have the same kind of overlap and should end up consistent with it.

The generated DocumentEdit controller part declares a long run of protected view-element fields, a private nullable `_currentPerspective` of `DocumentEditPerspectiveEnum`, and private fields for the index parameters (`_indexId`, `_indexInCommunity`, `_indexParentUniqueIdentifier`, `_indexCheckTimestampBalance`, `_indexMarket`) and the save parameters (`_saveFileDescription`, `_saveDocClassifDesc`, `_saveDocClassifUI`). The class is partial. At least one other part declares the same kind of members, and it has its own protected fields for rows such as `...DocumentInformationTableTrRow7`, `_lblUploadDateLabel`, `_dtmbUploadDate` and the signature fieldset and table. Two parts declaring the same member name is a hard compile error, so the class cannot build as it stands.

I don't want to move every field into one file. I want to split ownership so each name lives in exactly one part. In this part I keep the members the other part is dropping, such as `_dtmbUploadDate`, `_lblUploadDateLabel` and the Row7 cells. I drop the ones the other part probably keeps. Those are the document identification fieldset with `_lblFileIDLabel`, `_txtFileID`, `_lblKeyLocationLabel` and `_txtKeyLocation`. They also include the information and signature table fields, information rows 4–6 with `_txtSize`, `_txtStatus` and `_lblUploadedByLabel`, signature row 2 with `_suappsignAndUploadApplet`, the document usage fieldset with `_grdDocumentUsageGrid`, the perspective field and the index and save parameters. `_txtUploadedBy` stays here even though the rest of its row goes, so the split really is by name and not by section. I need to check each dropped name against the other part, because dropping one nobody else declares turns a duplicate error into an undefined-symbol error.

The index and save parameter fields are probably read by generated action code in the other part, which is why they belong there. The "// Index Parameters" and "// Save parameters" comment headers stay as empty markers so the layout still lines up with the template. The file's header asks that it not be hand-edited. Whatever produces these parts probably needs the same ownership rule, or the duplicates come back, and that still needs a look.

The remaining declarations here need a type out of `Fenlalio.CommonLibrary.MvcLib.ViewElements`, so I import that namespace. The other part trims its imports instead, dropping the resource and many AlneDex procurement contract namespaces. I should confirm nothing left there still needs them.

The sibling controllers need the same treatment. The document uploader part drops its nullable `_currentPerspective` and `_currentInitAction` along with grid, lookup and span fields for the multi-file, document-classification and signature sections. The EditUsersUsersGroupsBusinessUnits part drops `_grdUsersGrid`, `_btnAddUsers` and the users table and row fields, while its lazy initializer still checks `_grdUsersGrid == null`. That field must therefore still exist in a companion part. The nullable semantics in the comments, where null means "not set" and is distinct from false or any enum value, have to survive in whichever part ends up owning those fields.

For tests, the first requirement is that the project builds. Beyond that, a reflection check over each of these controllers should confirm every expected field name is declared exactly once, with its original type and nullability. That covers `_currentPerspective` staying a nullable enum and the index booleans staying nullable. Rendering the edit view should still produce the identification, information, signature, usage and access-settings sections. An index and save round trip should still bind the id, community flag, parent identifier, timestamp-balance flag, market and the description and classification values.